When committing a request's transaction fails, for example because the flush throws or the database rejects the commit, the session and its transaction are left open. Any locks the transaction holds can outlive the failed request and block later requests. The end-of-request cleanup can also throw partway through and skip closing the session. A failed commit should always end with the transaction rolled back and the session closed, and the original error should still reach the caller.

Right now EndTransaction calls transaction.Commit() and then Session.Close(). If Commit throws, the close never runs and nothing rolls back, so the transaction and its database locks stay alive. Dispose has the same shape: it commits an active, uncommitted transaction and then closes the session, so a throwing commit skips the close. RollbackTransaction rolls back and closes without any checks. After a commit that the database itself rejected, the transaction is probably no longer active, so calling Rollback again could throw. Its Session.Close() would also throw if the session were already closed.

I'll wrap the commit in EndTransaction in a try/catch that calls RollbackTransaction and rethrows, so the caller still sees the real error. To make that callable after any failure, RollbackTransaction will roll back only when transaction.IsActive and close only when Session.IsOpen. In Dispose I'll put the close in a finally, because closing the session also rolls back a transaction whose commit failed. I'll declare IDisposable explicitly and note that the request scope disposes the unit of work. That registration probably needs a look to confirm it really disposes it. A plain finally-close in EndTransaction would not be enough: it leaves the rollback implicit, and I'd rather it be explicit. Tests should pin down four cases. A throwing flush during commit leaves the session closed and the exception propagated. A database-rejected commit doesn't throw a second time from Rollback. RollbackTransaction called twice is harmless. Dispose closes the session even when its commit throws.